Our COM event provider classes cast the connection point returned by the container lookup to the type it already has. That adds noise to code people read and maintain. I'd like that cast dropped in both Init methods of this file, with no change in behaviour.

Each Init asks m_ConnectionPointContainer.FindConnectionPoint for the connection point of an event IID through an out variable. It then casts that variable to System.Runtime.InteropServices.ComTypes.IConnectionPoint before storing it in m_ConnectionPoint. The out parameter of that method is probably already typed as IConnectionPoint. If so, the cast is an identity conversion with no runtime check, and the tools likely flag it as redundant. I still need to confirm the declared type of pConnectionPoint in both Init methods. If it were object, dropping the cast would not compile. I prefer assigning directly over switching to an `as` cast, because `as` would add a null path that the code never needs.

Behaviour stays the same. A failing lookup still throws before the assignment, so m_ConnectionPoint stays null and the next add calls Init again. The list is still replaced only in Init, right after a connection point is found. The same cleanup is due in the other event providers. A test should check that adding a handler advises a sink and that removing the last one unadvises it, releases the connection point and allows Init to run again.